When searching a debugged project's dependencies for output directories, the platform filter checks the debugged configuration's platform rather than each dependency's. As a result, every dependency is searched or none is. Only dependencies built for the wanted platform should be searched.

For each dependency in deps, the loop looks up projconfig by the project path, an ampersand and the configuration name. It then tests config.PlatformName against platformwanted. That value belongs to the debugged configuration and never changes across iterations, so the test is the same for every dependency. When the debugged configuration's platform matches, every dependency gets its TargetDir evaluated, even ones configured for another platform. When it doesn't match, no dependency is searched at all.

The fix is to compare projconfig's own PlatformName. I could keep the outer config check as well, but the existing comment itself calls it wrong, and the dependency's platform is the one that matters. GetProjectConfigFromID may probably return null for an unknown id, so I use a null-conditional access. A missing config then simply fails the comparison and is skipped, instead of throwing or being passed on to GetVCConfigurationForProject. A test should use a dependency set with mixed platforms and check that only the matching ones contribute output directories. It should also cover an unresolvable configuration id being skipped.